In the two ShowDialog overrides, the DialogResult variable is declared on one line and then assigned from the base ShowDialog call on the next. This is needless noise in code that already juggles caller and current form-base state. The declaration and assignment should be merged into one line, and behaviour must not change at all.

Both overrides, the parameterless ShowDialog and ShowDialog(owner), follow the same pattern. They record the caller's form base, set fB.baseFB.CurrentFormBaseId and CurrentFormBase to this form, call base.ShowDialog, restore the caller values, and return dR. The split declaration of dR adds nothing, because the variable is never read before the base call assigns it. So I am initializing it at the point of declaration in both methods. I am keeping the existing comment about blocking and the restore not running on a throw, and placing it just above the combined line.

This is purely cosmetic. Order of calls, the restore, and the return value all stay the same. I am deliberately not taking on the restore-on-exception behaviour the comment describes, for example with try/finally, because that would change semantics and belongs in its own change. Nothing else needs updating, and existing behaviour tests of the dialog flow should pass unchanged.